The estimate window compares packet types and stamps request tags using bare numbers such as 1034, 1006, 1 and 100. The dispatcher that routes replies by those tags has to agree with them, and nothing makes the pairing visible. We want these codes to be readable, named and shared across windows so they cannot drift apart.

Right now the estimate window's doHandle switches on data.dataType with literal cases 1034 for the estimate reply and 1006 for the order list. Its two bnOrdList requests set cliData to 1 and to 100. The main dispatcher sends both tags back to mEstm, so nothing but matching integers ties the request side to the routing side. I am converting the dispatcher, the new-order window and the store list to the bnType and Global.Data.CliData names. This file should follow the same pattern, so the cases become bnType.ESTM and bnType.ORDLIST, and the tags become CliData.ESTM_ORDLIST and CliData.ESTM_STOREORD.

I could add per-file consts, but that would keep the pairing implicit. One shared table is what makes sender and router agree. Behaviour must stay identical. The named constants have to hold exactly the old values, and case labels need them to be compile-time constants. A test should check that ESTM is 1034, ORDLIST is 1006, ESTM_ORDLIST is 1 and ESTM_STOREORD is 100. It should also check that replies tagged with either value still reach the estimate window.